The text-separator submenu under the Text-to-Cursor tray menu item is broken. It shows only one entry, the separator that the active profile already uses. Tab, Enter, Space and Nothing are all built, but three of them never appear, so users cannot switch to a different separator from the menu. The Text-to-Cursor item also shows no check state for whether the default profile is active. The submenu should list all four separators with the current one checked, and the parent item should be checked when the default profile is active.

Right now `AddTextSeparatorDropDown` builds four `ToolStripMenuItem`s, one per `TextStrokeSeparatorMode.TextStrokeSeparator` value (TAB, ENTER, SPACE, NOTHING). Each gets its `Click`, `CheckOnClick` and `CheckedChanged` wiring. Then each is added to `parentItem.DropDownItems` only if its mode equals `ActiveProfile.TextSepMode.Mode`. So exactly one item is ever visible, and it is the one that is already selected. The doc comment even says the others are "built but discarded." That makes the submenu useless as a selector, because `textSepItem_Click` can only fire for the current mode.

The fix I want is to add all four items without condition and use the same comparison to set `item.Checked`. That turns the submenu into a normal radio-style group. The `SingleItemChecked_CheckedChanged` handler already attached to each item is probably meant to keep only one sibling checked, which suits a group that shows everything. I'll check that handler to confirm it unchecks the siblings and doesn't run any logic that assumes a user click. It may then fire during construction. That should be harmless because the item is already in the collection and only one of the four ends up true. I add the item to the collection before setting `Checked`, so the handler sees its parent and siblings if it walks them. I'll also reword the comment so it describes all four being added and the active one being checked.

For the parent menu entry, the existing code disables `menuItemTextToCursor.DropDown` unless the active profile is named "default". I'll mirror that condition into `menuItemTextToCursor.Checked`, so the item visibly shows when the feature applies. That assignment sits inside the same null check on `ActiveProfile`. When no profile is active, neither Enabled nor Checked is touched, so the item keeps whatever designer defaults it has. That case is worth a quick look.

There are a few edge cases. If `TextSepMode.Mode` holds a value other than the four, no item is checked, but all four are still selectable, which beats the current empty menu. `AddTextSeparatorDropDown` reads `ActiveProfile` directly without a null check of its own. I'm not changing that here, but I should confirm its callers only reach it with a non-null profile. Otherwise the unconditional adds make no difference to whether it throws.

A test should build the menu with each of the four modes active and assert four drop-down items, with exactly one checked, the one matching the mode. It should then simulate clicking a different item and assert that the check moves and the profile's mode updates. Separately, it should assert that `menuItemTextToCursor.Checked` is true for the "default" profile and false for any other name.